Several scripts in the jigsaw puzzle project use misspelled identifiers that make the code harder to read and search. Examples are a local holding the puzzle slot number in PinBanAction, a main-camera field, an alpha field in the fade-in script, and the public reset method in Scene0LinkScene. Each should carry a correctly spelled, self-explanatory name. Behaviour must not change: placement checks, camera handling, fading and reset logic all keep working exactly as they do now. Anything that calls the reset method by name, such as a UI event binding, must keep working after the rename.

In PinBanAction, when the ray hits an object tagged "PuzzlePanel", the code parses that object's name as an integer and stores it in a local called PinTuNun. That number is the panel's 1-based slot index. It is used to check the neighbours on the board. The left neighbour is checked when the index modulo PinTuColumQuantity is not 1, and the right one when it is not 0. The upper one is checked when the index minus the column count is greater than zero. The lower one is checked when the index plus the column count stays within rows times columns. Each neighbour is looked up through GetChild with a minus-one offset, and isDown is called with the direction codes 4, 2, 1 and 3.

The problem is only the name. "Nun" looks like a typo for "Num" and misleads anyone reading the index arithmetic. I rename it to PinTuNumb, which matches the PinTu prefix used by PinTuColumQuantity and PinTurowQuantity. I am not reworking the whole naming scheme into English here. That would spread into serialized fields and other scripts, and this is a spelling cleanup only.

The variable is local to this block, so the rename stays inside the method. I have to replace every use, about a dozen, including the one written without a space after the plus, PinTuNumb +PinTuColumQuantity. If I miss one, the build fails, which is easy to catch. Every condition, offset and direction code stays exactly as it is. The comparisons look odd but they are correct for 1-based indices, and I leave them alone.

The same cleanup runs in other scripts. MianGamera becomes MainCamera in LoadCompletedJigsawPuzzle, and Alhpa becomes Alpha in StartGradualChange. Both are private fields with no serialization attribute, so renaming them probably loses no Inspector data. I should still confirm that nothing in a scene depends on them.

RssetOpeartion in Scene0LinkScene becomes ResetOperation. That one is public, so a Button OnClick or another UnityEvent may refer to it by its string name. Unity would not report that at compile time; the call would just silently stop happening. I need to search scenes and prefabs for the old name and fix any binding.

For testing, the result must behave the same as before. Dropping a piece on corner, edge and interior slots should give the same isWhere results as before. The scene 0 interaction should still reset on a single click, on a miss and on a click on a non-panel object. The fade should still disable itself once alpha reaches zero. The completed-puzzle loader should still activate the camera's first child.